A call feature status converted to its ODC key/value property does not convert back to the same status. The key carries only the feature's name, while the reverse mapping probably expects keys in the CALL_FEATURE_-prefixed form. Writing the property and then reading it back should return the same feature and active flag. This matters because mismatched keys silently lose or misreport feature state.

Today `CallFeatureStatusMapper.mapToODCProperty` builds the key from `CallFeatureMapper.mapToODCObject(feature).ToString()` alone. The value is `isActive().ToString()`, so "True" or "False". The doc comment says the same. The reverse path, `mapToAPIObject`, probably reads keys in the `CALL_FEATURE_` form, which is likely how the remote side names these properties. I still need to look at it to confirm. If so, a property we write ourselves won't parse back into the feature it came from. I could make the reader also accept bare feature names. But the writer is the one that breaks the key convention, so I'll fix it by prepending `CALL_FEATURE_` to the key. That keeps a single key format instead of two. The value text stays the same, and I'll update the summary comment to describe the prefix.

The test should pin down the round trip itself, not the exact key string. It maps `new CallFeatureStatus(CallFeature.MUTE, true)` to a property and back, then asserts that the feature is `MUTE` and that `isActive()` is true. The test needs aliases for the delegates-side `CallFeature` and the ODC-side `CallFeatureStatusMapper`, because the short names would otherwise be ambiguous. Other features should behave the same as long as their ODC names line up with what the reader expects. That is worth checking for any feature whose ODC name differs from its API name.